In the data update method of the component that joins one input shaft and two output shafts, the three neighbouring anchors are held in locals named shaftAnchor1, shaftAnchor2 and shaftAnchor3. Those names do not say which anchor is the input and which are the first and second outputs. The branch that rebuilds "the other two sides" after one neighbour changes is hard to check against the comment above it, and a wrong anchor is easy to miss. The locals should have names that say plainly which side each one is, with the behaviour left exactly as it is.

UpdateDataRec takes the three properties OtherInputShaftAnchor, OtherFirstOutputShaftAnchor and OtherSecondOutputShaftAnchor into locals and then branches. When HasSettingsOutdated is set, it clears that flag and the HasSettingsUpdated flag on all three anchors, then calls UpdateGearInertias, UpdateInputRec and the other rebuilds, and ends with UpdateData. Otherwise it checks each anchor's HasSettingsUpdated in turn, clears it, and rebuilds only the sides other than the one that changed. For example, the input-anchor branch calls UpdateFirstOutputRec and not UpdateInputRec. The logic is fine. The trouble is that the locals are numbered 1 to 3, so to check any branch against the comment I have to look back at the assignments to learn that 1 is the input, 2 the first output and 3 the second.

The fix is to rename the locals after the properties they hold: otherInputShaftAnchor, otherFirstOutputShaftAnchor, otherSecondOutputShaftAnchor. I could drop the locals and read the properties directly, since the names would then match anyway. But the properties may do work or look something up each time. I don't know that they are simple fields, and the recursive calls through SetGearInertia might change what they return partway through. Keeping the locals keeps the existing one-time read, so only the names change.

This is purely a rename. No condition, no order of checks and no call sequence changes. The recursion guard, which clears the flags before UpdateGearInertias so that nested UpdateDataRec calls fall through, behaves as before. The only thing to watch is that each use in each branch maps to the right new name. Renaming 1 to input, 2 to first output and 3 to second output follows the original assignments. Only this file is being touched. Other files probably have similar numbered locals in related drivetrain components, and those should get the same treatment for consistency, but I'll check each one separately.

No new test is strictly needed. Any existing tests that cover a settings change arriving from each of the three anchors should still pass unchanged. That means they should show that only the other two sides are rebuilt and that every flag ends up cleared.